The maintenance menu in MainMenu still refers to the old LR.db database library. It uses LR.db.DbType.ACCESS in the two Access backup confirmations and when opening a freshly copied Access file during the Excel import. It also declares LR.db variables for the import and the Leonardo export. The rest of the project, starting with DbArchivio and FunzioniLoc, is moving to the DataAccess.Database library, so this form has to target the same library. Otherwise it no longer agrees with the types that archivioDB.TipoArchivio and ApriArchivioDati expose. Behaviour must stay the same: Access archives still ask for a backup confirmation before the deletions that run without transactions.

The form compares archivioDB.TipoArchivio with LR.db.DbType.ACCESS at two points. The first is the deletion of removed records, and the second is the deletion of orphan records. In both cases it warns that Access runs without transactions and asks whether a backup exists. The Excel import declares tipoDB as LR.db.DbType and opens the copied template with ApriArchivioDati(LR.db.DbType.ACCESS, 0, 0, fileDB). The Leonardo export creates a New LR.db. DbArchivio.TipoArchivio, ApriDb, FunzioniLoc.ApriArchivio and ApriFileAccess now work with DataAccess.Database and its DbType. Leaving these references in place means comparing or passing a different enum and class, which at best compiles through implicit conversion and at worst breaks.

The fix is to retarget each reference. LR.db.DbType.ACCESS becomes DataAccess.Database.DbType.MsAccess, and the LR.db type and instance become DataAccess.Database. I keep the calls and the surrounding flow as they are. I don't add an alias or an Imports shortcut, because the other files spell out the full DataAccess.Database name, and staying consistent makes the remaining references easy to search for. The member name changes from ACCESS/Access to MsAccess, and I am relying on it meaning the same kind of archive.

The main risk is the enum values. If MsAccess does not match what ApriDb and TipoArchivio now store, the backup prompt disappears for Access archives. Those deletions can't be rolled back, so that would be a real loss. A test should open an Access archive and check that both deletion paths still show the confirmation. Another test should check that the Excel import opens the copied template through ApriArchivioDati with a result greater than zero. The Leonardo export body still needs a look to confirm it calls only members that exist on DataAccess.Database. I also still need to search the rest of the project for leftover LR.db or LR.cursore references.